Hovering a hero card in the bag (slot 9 on) shows its tooltip, but the tooltip offers no way to activate the card. It should carry an activate button that works the same way as dropping the card from the bag. Task_17 also needs to find the hero tooltip's clone by a fixed name.

HostMain sets up the tooltip prefabs at startup. It already renames the item box tip to "GUITooltip_ItemBox" and moves its use button under "GUITipRight", which lets tasks find the clones by path. The hero tip has no such setup yet. GUIToolTip_Hero now has an m_Active button. It shows only for a HeroInfo with TIP_MODE_BUTTON and slot >= 9, and it calls RequestHeroActive with slot - 9. So the prefab needs a stable name and the button needs a stable place.

I follow the item box pattern. I load "GUI/GUIToolTip_Hero", name it "GUITooltip_Hero" (Task_17 looks up the clone by that name), name the button "ActiveAction" and reparent it under "GUITipInfo/Action". That child path still needs checking in the prefab, because a failed Find would leave the button with a null parent. A test should check that the clone is found by name, that the button sits at that path, and that it is hidden for slots below 9.